Several scene test classes each define their own copies of the same small helpers: the player's transform, the audio manager's sound-effect source, a quest's progress, and a button click. Some copies differ slightly in form. Tests should share one version of these from their common base, so the copies stop drifting apart.

SideGamesTest defines its own Sfx, taking the first AudioSource under AudioManager.Instance. It also has a Player transform from the first-person controller and a Progress(quest) lookup through QuestManager. TroublesTest repeats the same ideas as Body and Progress, plus an Sfx that returns a clip name. WarnetJobsTest holds them in a separate static Act class. The duplication is the problem. TroublesTest's Sfx also reads a different source, the GetComponent AudioSource, not the first child.

I'm putting Player, Sfx, Music, Progress and a rooted Click(Component, string) on SceneTest as protected statics. The subclasses then drop their private copies. Here that means deleting Sfx, Player and Progress. SideGamesTest keeps its Click(Component) and Click(string) overloads, which differ in signature from the base Click. So I need to check that overload resolution still picks the intended method. Callers in SideGamesTest keep the same names, and TroublesTest's assertions change to Sfx.lastPlayed.name. The existing tests should keep passing unchanged; that pins down the refactor.